The notification-dot component subscribes to NotifyEvent with a method called simply "Handler", which says nothing about what it handles. Give it a descriptive name so the event wiring reads clearly at a glance, with no change to behaviour.

Right now OnEnable calls UpdateNotiStatus(null) and registers two listeners on GameEvent.EventDispatcher.Instance. UpdateNotiStatus handles UpdateDotNotifyEvent directly. A private method named Handler handles NotifyEvent, and all it does is call UpdateNotiStatus(null). The teardown code fetches the dispatcher, checks it for null, and removes both listeners. The code works. The problem is that "Handler" gives a reader no clue which event it serves, and a reader has to cross-reference the AddListener call to find out. I am renaming it OnNotifyEvent, which follows the On-prefix style already used in nearby classes, where I am also replacing vague names like obj and arg0.

The delegate passed to AddListener and RemoveListener has to be the same method, so I rename the reference in both places together. If only one side changed, the build would break or the removal would point at a different method. This is probably the only code that uses the handler because it is private, but I will still compile to confirm. Behaviour stays the same. A useful test enables the component, raises NotifyEvent and checks that notifyDot follows IsAvailableToNoti(). It should then disable the component and check that raising NotifyEvent again no longer reaches it.